When the imaging data proxy is disposed before any client has connected, its server connection is never stopped and keeps listening. The test expects it to end up Disconnected. Disposing should always stop the server connection, whether or not a client ever connected. Flushing before any client connects should also not fail. This matters so that short-lived or early-disposed proxies don't leave listeners behind.

At present the dispose logic wraps everything in a check on IsConnected. Unhooking ServerConnection_Connected, calling ServerConnection.Stop(), and disposing the Writer only happen once a client has connected. A proxy that is created and then disposed straight away skips all of that, so the server connection stays started. Flush() also calls this.Writer.Flush() directly. The writer apparently exists only after a client connects, so calling Flush before then probably throws a null reference.

I want to reorder this so the disposing branch runs on its own. It stops the connection and disposes the writer with Writer?.Dispose(), which already tolerates a missing writer. The IsConnected check then only guards resetting IsConnected to false. That setter raises Connected again, so it should fire only if we were actually connected. I could instead add a second "not connected" branch that just stops the server, but splitting the steps by what they depend on is cleaner. The existing try/catch blocks and the ObjectDisposedException handling stay as they are. Flush gets a null-conditional too. The new test should create a proxy on a port-0 TCP connection, dispose it without any client, and check that the connection's Status is Disconnected.